ContentDigest carries needless ceremony. Inside its own class it still qualifies members as ContentDigest.VersionPrefix and ContentDigest.HashBytesKept. It also wraps Hash and ComputeOnce in anonymous delegates that only forward their argument. This is part of a cleanup pass across the library. The digest text and gating behaviour must stay exactly as they are, because session peers compare the digest string.

The digest builder currently reaches its own constants through the class name. It starts from VersionPrefix, sizes the StringBuilder as the prefix length plus two hex characters per kept byte, and loops over HashBytesKept bytes, writing the high nibble first. Both For(phase, isFaulted, tables) and Current() pass anonymous delegates that do nothing but call Hash or ComputeOnce with the sealed tables. I'll drop the self-qualification and pass Hash and ComputeOnce directly as method groups. The constants resolve to the same members, and the method groups bind to the same delegate type the lambdas produced, so the computation is identical.

The other overload of For probably accepts a delegate that takes ContentTables and returns a string. Hash and ComputeOnce both have that shape, so the method-group conversion should compile without a cast. I still need to confirm there is no second overload that would make the conversion ambiguous. The same cleanup covers the registration call elsewhere that passes Registry.ContentDigest.Current, the unused out variables, and redundant casts and qualifiers in other files. A test should pin the exact digest string for a fixed table set. It should also check that the faulted and wrong-phase refusals still run before any hashing.